The display label shown in place of the SuperAdmin's real username is a hard-coded Chinese string, repeated across several services: the admin user list and its search, login responses, the current-user view, and the reserved-username checks. If one copy changes and the others don't, the label could leak the real name, stop matching in search, or stop blocking registration. It should be defined once and shared. A few comments in the admin workspace service also contradict the code, about which payment providers non-SuperAdmins see and how registration settings map. They should be corrected. Unused imports should go.

Today AdminWorkspaceService writes the system-owner label as a string literal in two places in the user listing. One is `ownerMatches`, which decides whether a search term hits the SuperAdmin row. The other is the projection into `AdminUserResponse`, which swaps the real username for that label and nulls the Id. The same literal appears in AuthService's `ToResponse` and its reserved-name check, in AuthenticatedUserService when it rebuilds the token, and in `AccountRules.Username`. All of these must agree. Search has to match exactly what the list displays, and registration must refuse exactly what is displayed, or a user could take the owner's public label. Nothing enforces that agreement now except care.

I'll give the label one home as `SoldaFenControl.SystemOwnerDisplayName` in SoldaFen.Common, which the Application services can import, and point every site at it. I considered a private constant in each service or in AdminWorkspaceService alone. That still leaves several definitions that can drift, and AccountRules and AuthService sit apart from the admin code. A single shared constant is the smallest way to make the coupling explicit. The value itself doesn't change, so behaviour at each site should stay the same.

The comparisons differ per site, and I'm keeping each one as it is. The admin search uses `Contains` with OrdinalIgnoreCase against the label, while other rows use the upper-cased term against NormalizedUsername. AuthService compares the normalized input against the label's `ToUpperInvariant()` form. AccountRules uses `Equals` with OrdinalIgnoreCase. Those transforms were written around the literal, and swapping in the constant leaves them untouched. For a label that isn't Latin text, upper-casing is probably a no-op, but the code should not rely on that.

While in this file, two comments are simply wrong. The note above the pending-order count says non-SuperAdmins see Alipay and WeChat, but the filter, and the matching one in `GetPaymentsAsync`, checks Alipay and PayPal. The doc comment on `ToResponse` says enabled-without-email maps to DefaultSubscription and disabled maps to Disabled. The expression actually yields `PublicRegistrationMode.Email` when RegistrationWithoutEmail is false, `Password` when it is true, and `Closed` when registration is off. I'm fixing the text to match the code rather than the other way round, because the code is what clients already depend on. The `System.Net.Mail` and `System.Security.Cryptography` imports appear unused here, so they go. I need to compile to confirm nothing in the rest of the file relies on them.

The same pass touches nearby services in the same spirit. DonationService drops its field aliases for the primary-constructor parameters and checks `TermsVersion` against `DonationNotice.Version` instead of a literal. FeedbackService collapses a block lambda. GuestAccessService uses `PermissionLevel.Guest` in place of a bare `1`, which is probably that enum's value, and renames a misnamed local in `RequireAdmin`. I still need to grep for any remaining copies of the label, for example in other projects or seed data, and decide whether they belong on the constant too.

Tests should pin the behaviour the constant now guards. The SuperAdmin row in the admin user list should carry the label and a null Id. A search term that is a substring of the label should return that row, and searching the real stored username should not. Registering with the label should be refused, though AccountRules rejects it under its ASCII character rule with a validation error before its reserved-name conflict is reached. Login and current-user responses should show the label for a SuperAdmin. A non-SuperAdmin's pending count should equal the number of Alipay and PayPal orders `GetPaymentsAsync` lists.